In SetMainPage, the local holding the live bookmark page has an unclear name, `livou`. Its meaning can't be read without the trailing comment. It should have a descriptive name so the tab-building code reads clearly. This is a readability cleanup only, and the tabs should behave exactly as before.

SetMainPage builds a BookmarkPage with the argument true and stores it in `livou`. A comment is needed to say it is the live bookmark. It then creates a LiveViewPage, a PlaybackPage and an EventPlaybackPage, and adds the pages to ValteToTab's Children. The name `livou` is unclear and sits poorly beside the other locals. Renaming it to `liveBookmark` makes the intent plain. I am keeping the comment and leaving `l` and `pb` alone so the cleanup stays small. Elsewhere in the views, event handler parameters named `__e` are also being renamed to the usual `e`, as part of the same tidy-up.

The variable is local, so only its declaration and the Children.Add call change. The order in which tabs are added stays the same, so tab positions and the default tab are unaffected. Nothing about behaviour changes. A build plus a quick check that the tabs appear in the same order is enough verification.